When the player switches language while a screen such as the main menu is open, the labels on that screen keep the old language's text. They only update on the next open. Screens already on show should re-read their localized labels as soon as the language changes, so players see the new language right away and no reload is needed.

Today the localized labels probably take their text once, when the view is set up. That would be from Localization at the time the screen opens. So a later change of Localization.Language leaves the TextMeshProUGUI text in the old language until the screen is built again. The game already has a LanguageChangedEvent on the event aggregator. The plain fix is to have label components, or the screen views, subscribe to it and look up their key again. Walking every open scene from whatever code changes the language would be the other route, but that ties the settings code to every screen. I still need to check which component owns the label text, and make sure the subscription is dropped when the screen is destroyed.

The test should pin down the user-facing behaviour. Go from the intro to MainMenuScene in English and wait for TextTapToStart to read "Tap To Start". Then set the language to "kr" and publish the event. The same label object should now read "[kr] Tap To Start" at once, without running further frames. The label is looked up by name inside the loaded MainMenuScene, inactive objects included, since it may be hidden at first.